Two view tests, the one that drives the in-game options flow and the free-game tutorial test, build their own popup handler, GameSceneStarter and JobsManager by hand. They do this even though the scenes they boot probably carry these objects already. The hand-made copies sit next to the real ones, so the tests can end up with duplicate singletons. They also never check that the scenes' own popup, starter and jobs manager are wired up. The tests should use the objects the scenes provide. The tutorial offer and the "yes" answer should still be checked end to end.

Right now the tutorial test boots MainMenu, then builds a popup with the PopupView helper. It creates its own GameSceneStarter, marks the starter, the handler and the title DontDestroyOnLoad so they survive the switch to the game, and later makes an inactive JobsManager whose sceneInitializer it sets before activating it. The options test also calls PopupView just to have a popup handler around. All of this made sense when the scenes had none of these objects. If the scenes now include a TSStandardPopupViewHandler, a GameSceneStarter and a JobsManager, the hand-built ones are extras. They are at best redundant and at worst competing instances. Either way the tests prove nothing about the scene wiring.

So I drop the PopupView call in the options test outright. In the tutorial test I look up the scene's handler with Object.FindObjectOfType and let the scene's own GameSceneStarter make the offer after the switch to the game. The test still needs to read the popup title to wait for "Tutorial". The handler keeps its view in a private field named "view", so I read it by reflection. Then I put a TextMeshProUGUI on the view's object and set it as the view's titleTXT through SceneBuilders.Set. I do this because the scene's view probably has no usable title text in this setup. It would also be possible to extend PopupView to adopt an existing handler, but that helper is built to create, and one reflective read is narrower.

For the "yes" answer, the test used to need its own JobsManager so that handler.ButtonPressed(0) had something to call. Now JobsManager.Instance is the scene's manager. These scenes have no level to fill its job-design fields, so I set its jobDesignCollection to null before pressing yes. That way the request for the tutorial does not try to build designs that are not there. I should check that the manager tolerates a null collection on this path and still logs "STARTING FREE MODE TUTORIAL". The doc comment changes to say the scene's starter makes the offer and why the manager has no designs here.

Smaller cleanups follow. The free button no longer needs its own variable, because nothing refers to it after the button list is set. The DontDestroyOnLoad calls go away because nothing test-made has to survive the load any more. One edge case is timing. The slot is still written on a file thread, so the frame wait with its short sleeps stays. The scene's handler must also be the same one that shows the tutorial popup after the switch to the game. Since it was found while MainMenu was loaded, that holds only if the scene keeps it alive across the load, and I need to confirm that.

The test should pin down three things. First, the popup title becomes "Tutorial" with only scene-provided objects involved. Second, pressing button 0 logs the start of the tutorial. Third, it does not log the skip.